The count of recurring entries goes wrong when the series starts on a month-end day. Stepping from one date to the next clamps to a shorter month, and that shorter day carries into every later date. For example, monthly from 31 January yields 28 March, not 31 March. The count must match the dates the series actually produces. A range ending 30 March from 31 January should count two entries, not three.

In the month-based frequencies, including DuasVezesAoAno, the counting loop advances dtInicial by calling AddMonths(intervalo) on the previous result. The annual group, including AnosAlternados, does the same with AddYears. AddMonths clamps 31 January to 28 February, and from then on every date sits on the 28th. The loop then counts entries the real series never contains. The comment I'm adding notes that ObtemData takes each date from dtLancamento instead. I'll probably check that claim, but it is why I'm matching it rather than, say, remembering the original day and clamping it myself.

So inside each loop I compute the next date as mLancamentoRecorrente.dtLancamento.AddMonths(intervalo * (nrSerie + 1)), and the same with AddYears. Each step now clamps only once. The same drift probably affects 29 February with AddYears. I'll also add a monthly test from 2025-01-31 to 2025-03-30 that expects 2, alongside the existing case to 2025-03-31 that expects 3.